Guests never actually wander. The random-destination helper always returns the nav-mesh spot right at the given origin, so every wandering or swimming guest keeps heading back to the same place. Destinations should be random: inside the level's configured sample positions and their ranges when the level has them, otherwise within the configured movement distance band around the origin. They should also stay on the requested nav-mesh area.

Today GetRandomPosition ignores both the guest and the range argument. It calls NavMesh.SamplePosition on the origin itself with a radius of 1 and NavMesh.AllAreas, so the guest's target is always its starting point, and a swim request can land on land. The TODO marks this as a placeholder. The real inputs already sit in the scene's guest configuration. I can reach it through MonoSingleton<SceneManager>.Instance.CurrentSceneInfo.GuestConfig.MovementConfig, which holds MinimumActionDistance and MaximumActionDistance and an optional SamplePoint with a positions array. Each entry there has a transform and its own MinimumRange and MaximumRange.

The int parameter is really a nav-mesh area index, so I'll rename it to area and sample with the mask 1 << area instead of AllAreas. If the level defines sample positions, I pick one at random, move the origin to it and use its range. Otherwise I keep the origin and use the global min/max. I guard against a null SamplePoint, a null positions array and an empty array. To build the point I rotate forward by a random yaw and scale it by a random distance in [min, max]. Then I snap it to the mesh using max as the search radius so that far points still find the area. The helper now depends on the scene manager, so tests need a scene to be loaded. A test should check that a walking guest ends up away from its origin, and that swimmers land in the water area.